Two bugs in the bound record list. Calling Refresh on an empty record set still tries to load records, which probably fails. Assigning an item through the indexer can write to the wrong row when the cursor's cache position and list position differ. Refresh should simply reset an empty list, and each assignment should update exactly the record at the given index.

Refresh clears the cache and always calls LoadRecords(cacheIndex, listIndex), even when recordSet.RecordCount is zero. With nothing to load, that call probably moves the cursor onto a record that does not exist. I will guard the load with a RecordCount > 0 check. The Reset notification to changed subscribers must still fire, so an empty list still tells bound controls to redraw.

The indexer setter moves with recordSet.MoveBy(index - cacheIndex). Its own comment admits this only works when cacheIndex and listIndex agree, and it then updates cacheIndex alone, so the two can drift apart. Instead of patching the arithmetic there, I will call SyncRecordSet(index). That helper positions the cursor on the list index and keeps both indices in step. I still need to check that SyncRecordSet really does this for every index that passes the range check.

Tests should cover Refresh on an empty set, where it must not throw and must still raise Reset. They should also cover assigning by index after cacheIndex and listIndex have diverged, and confirm the correct row changes.